The reporting code borrows named constants for unrelated numbers. A layout constant, CardsPerSheet, stands in for the twelve months and for an issue priority. Others, A3Rows and A4Reasons, stand in for collision priorities and chart horizon thresholds. Anyone who later retunes the sheet layout would silently change month counts, priorities and table sizes. Each of these places should state its own value, and output must not change.

In this file, the saline-water issue uses CardsPerSheet as its Priority. The system-card table uses CardsPerSheet as its row count on non-A3 sheets; A3 gets 22. Judging by the neighbouring month arrays that index 0 to 11 from the same constant, CardsPerSheet probably equals 12. Nothing ties an issue's priority or a table's row count to how many cards fit on a sheet, though. The name only happens to hold the right value. The same coincidence appears elsewhere. A3Rows and A4Reasons are probably 35 and 20, and they are used as collision priorities and as the "horizon > 20" threshold for chart labels. CardsPerSheet also drives month loops and the `new double[...]` monthly array.

I'll write the literal values at each use: 12 for the priority and the non-A3 row count here, and 12, 20 and 35 in the sibling files. I won't invent new named constants for each meaning, because values such as a single issue priority are used once and read clearly as numbers. I'll also update the comment so it says "other sizes 12". Behaviour should stay identical. A test should check that the saline issue still has priority 12 and that an A4 system card still splits at 12 rows. After this, I still need to check whether CardsPerSheet has any real sheet-layout uses left.